GetObjectListBySql accepts any SQL text and runs it as is. A DELETE or UPDATE passed in will change the data, even though the method is meant only for reading rows. Statements that write should be refused with an error, and plain SELECT queries should keep working as they do now.

Right now GetObjectListBySql opens a DatabaseHelper, calls ExecuteReader on whatever string it receives, and collects each row's columns into a list. Nothing stops a writing statement from taking effect. I could check the SQL text for a leading SELECT, but that is fragile: comments, CTEs, whitespace and several statements in one string all get around a prefix check. Instead I'll have SQLite enforce it. Before the reader runs, I'll issue "PRAGMA query_only = ON" through ExecuteNonQuery on the same helper, so the connection rejects writes itself. I'll also update the summary comment to say the connection is read-only.

The pragma applies to the connection, not the process. I still need to check whether DatabaseHelper opens a fresh connection each time or reuses a pooled one. If it is pooled, the read-only flag could carry over to later writers. The test should insert a row and read it back through the service. It should then assert that a DELETE throws, and confirm with a second select that the row is still there.